The codebase has several misspelled public names. The hero attack toggle is spelled "EnbaleAttack", and the random critical-chance buff class is "RandomCriticalPecentBuffEntity". Some numeric type names are also inconsistent. These typos make the API hard to find and easy to get wrong. They should be corrected throughout, including the hotfix tests that call them, so that everything still compiles and the tests still pass.

The tests in this file call `Atk.EnbaleAttack(false)` to stop the hero fighting during the opening wait, and `Atk.EnbaleAttack()` later to let it gain skill exp. The buff test classifies each buff with an `is` chain, and critical buffs are matched through `RandomCriticalPecentBuffEntity`. Elsewhere I am renaming the attack component method to `EnableAttack` and the buff class, along with its awake and fixed-update systems, to `RandomCriticalPercentBuffEntity`. Once that is done, the old names no longer exist and these call sites would fail to compile. A plain rename is the right fix. Keeping the misspelled names as aliases would leave two names for one thing, and the typo would keep spreading.

The behaviour of the tests must not change. The `is` chain still has to put critical-percent buffs at index 2, so the expected numeric deltas come out as before. The default argument of `EnableAttack` keeps its meaning, with `state = true` enabling attack. Besides the tests, the hero entity, the random-buff picker and `Dead()` need updating. I should probably search the project for any other leftover "Enbale" or "Pecent" spellings as well.